The expedition screens cannot show how much life each hero has left. The server's HeroHPInfo entries reach the client with no hero id or life value readable, so every hero looks untouched. Each entry needs its hero id and remaining life available.

Today HeroHPInfo in the Cmd namespace declares no fields. Only the extension object exists, so whatever the server puts in an entry is kept as extension data and nothing in the client can read it. The expedition manager needs a hero id to key on and a life value in thousandths to drive the avatar's slider and graying. I am giving the message two optional int32 members: heroid as field 1 and hp as field 2, both TwosComplement with default 0. This matches the message's existing protobuf-net style and the server's numbering, so other messages stay untouched.

The generated serializer has to change with it. Read needs cases 1 and 2. Write needs to emit each field only when it is non-zero, then append the extension data as before. One edge case matters: a hero at hp 0 is left off the wire, but it reads back as 0 and still counts as dead. A test should round-trip an entry with both values set and one with hp 0.